The pair types under the schema-compare mapping classes have names that do not match what they hold. The pair of databases is called `TablePair3`. Synonyms are paired as `RolePair`, functions as `SequencePair`, procedures as `FunctionPair`, user types as `TableDetailPair`, and database triggers as `TriggerPair`. Anyone reading or calling the public mapping API, such as `DatabaseMapping.Map` or each mapping's `Parent()`, gets misleading types. I want every pair type named after the entity it pairs, with no change in behaviour.

`DatabaseMapping` derives from `SqlEntityMapping<TablePair3, SqlDatabase>`. Its `Map` throws if a pair already exists, and otherwise casts the base result to `TablePair3`. `UnmapInternal` clears the pair's constraint and index mappings before calling the base, and `CreatePair` constructs a `TablePair3`. The sibling mappings (tables, views, synonyms, functions, procedures, types, database triggers) all hold a `TablePair3` as their parent. Most of them also use a pair type named after some unrelated entity, so `ProcedureMapping` hands out `FunctionPair` objects. The logic works. The cost is purely in readability and in a misleading public surface.

The fix is a consistent rename rather than adding aliases or wrapper types. Aliases would keep the confusing names alive. Renaming the classes means the compiler catches every stale reference to a name that is not reused. In this file `TablePair3` becomes `DatabasePair` in the base type, in `Map` with its cast, in `RestorePair`, in `UnmapInternal` and in `CreatePair`. The single-pair check and its exception text stay as they are. So does the clearing of constraint and index mappings before unmapping.

The rename has to land together with the pair class files themselves and every mapping that refers to them. Some old names, such as `FunctionPair`, get reused for a different entity. Any remaining use of those names then compiles silently against the wrong type, so I need to check each use by hand. For `ViewsMapping` the entity type also moves from `RoutineModel` to `ViewEntity`, which I still need to look at. A test should confirm that a second `Map` on `DatabaseMapping` still throws. It should also confirm that unmapping empties the pair's constraint and index mappings.